Bulk writes of ArchiveFileResourceMap items fail when an item has no FileId or no Alias. Those two fields are written straight into the table-valued record, and a null is not turned into a database null. CanBeDeleted already handles null this way. Items without a FileId or Alias should persist through BulkCUD like any other item, and read back with those fields empty.

The two places that fill a SqlDataRecord from each ArchiveFileResourceMap work the same way. Each writes FolderPath as its underlying Int32 and DateCreated with SetDateTime. Each guards CanBeDeleted with a null check that falls back to DBNull. FileId and Alias, though, go straight to record.SetString. The existing comment even says that SetString with a null value does not write DBNull. So an item built with a null FileId or Alias either breaks the bulk call or is not stored as NULL.

The fix is to give ordinals 1 and 2 the same guard CanBeDeleted already has: SetString when the value is non-null, SetDBNull otherwise. This needs doing in both record-building loops, so both the insert and update paths behave the same. I'll also replace the misleading comment with one saying that FileId, Alias and CanBeDeleted all map null to DBNull. I'm keeping the explicit branch rather than a helper so it matches the surrounding code. The columns probably allow NULL already, since the entity allows null there, but that's worth checking.

A test should run BulkCUD with a Sample(null, null) item alongside a normal insert, an update and a delete. It should then check that GetAll returns the null-aliased item equal to the one sent. A second test should check that a stale version still throws DBConcurrencyException and writes nothing.